Several local variables across the design code carry misspelled names. In `DragStructsection` the drag strategy variable is called `strage`, and elsewhere there are `stitting`, `algle1`, `gmSyliner`, `xLien`, `Nerver` and `m_Sturct`. These names make the code harder to read and to search. They should be spelled correctly, and behaviour must not change.

In `DragStructsection` the local `strage` holds a `DragHandleStrategy`. When the section is already in `m_HasBeenModified`, it takes the stored strategy. Otherwise it builds a new `FirstStretchStructSectionStrategy`, wraps it in a `NodeModifyInfo` with a clone of the section, and adds that to the map. After that it calls `Modify(ModifyState.eSourceMove)` and then `ModifyNext()` on the map's stored strategy. I'm renaming `strage` to `strategy` at every use, including the constructor argument to `NodeModifyInfo`. The logic stays as it is, and so does the existing comment about the missing guard.

The variable is local, so nothing outside the method depends on its name. The sibling renames are also locals or a private-looking field (`m_Sturct` to `m_Struct`). For the field, I still need to check every reference in its class so the build still succeeds. `nodeMofidyInfo` is misspelled too, but I'm leaving it for now. No new test is needed. The existing drag behaviour should hold, and a clean compile is the main check.